The chart control leaks GDI resources and loses settings. Saving as a picture, exporting or copying a metafile, and printing each leave images, metafiles, streams or enhanced‑metafile handles open. Over a long session this builds up and can leave files locked. Page Setup also has no effect: margins and paper chosen there are not used by the next print. Reloading data may also keep old trait flags. I want every export and print path to release what it creates, the metafile export to report whether the copy worked, and Page Setup choices to carry through to printing.

GetPrintImage currently builds a new PrintDocument on every call and hooks pd_PrintPage to it. So whatever the Page Setup dialog writes into its document's settings is thrown away, and the later print starts from defaults. I'll keep one document in a new field, m_PrintDocument. It is created lazily with the handler attached once, so the handler is never subscribed twice. Keeping the document is simpler than copying settings between fresh documents, which is the other fix the code suggests. The kept document is never disposed yet, so the control's disposal still needs a look.

The leaks all have the same shape. In the picture save, the stream is closed by hand and the image from GetImage is never disposed, and an exception inside Save would also leave the stream open. Two using blocks fix both. In the metafile save, mf is handed to SaveEnhMetafileToFile and then dropped, so I dispose it right after, before the hdc is released. In pd_PrintPage, the image drawn onto the page is created for each page and never freed, so I dispose it after DrawImage. In both clipboard‑style export paths, CopyEnhMetaFile returns a new handle that is ignored. That leaks a handle, and rc tells nothing about whether the file was written. I set rc from whether mH is nonzero and delete mH when it is valid. The source hEmf is still deleted as before.

In the loading code, m_Trait gets a fresh list before the loop adds one true for each of traitNum. Without that, m_Trait probably either throws because it is null or collects entries from earlier loads, so its length stops matching traitNum.

Some edge cases to watch. The picture save stream can be null, and the existing check still guards it. The metafile copy can fail on a bad path, and rc should then be false. Tests should check that Page Setup followed by Print uses the chosen margins or paper. They should check that saving the same image file twice in a row works, which shows the stream was released. They should check that loading data twice leaves m_Trait with exactly traitNum entries. They should check that printing several pages doesn't grow the GDI object count.